Where a differential pressure controller is sized, the regulated drop read from the valve curve is in kPa. It stays that way in a field that elsewhere holds current units, and is only put right by a later guarded step. The wanted outcome is that the regulated drop is in the current units from the moment it is taken from the curve. This should hold in both places that size this valve, so no code in between can ever see a mixed-unit value.

Today each branch stores curvaDpcv.DpRegolato, a kPa value, straight into dpRegolazioneR206C. After dpValvolaR206C is computed, a separate check on vlPattoFf or vlR206Cf being non-null calls Formule.ConvertiPressione with uIntl and um. The result is probably right, but it is fragile. That check repeats the branch conditions by hand, and for a stretch the field holds kPa while its name and later use assume current units. If anyone adds a branch, or reads the field before the conversion, the sum into dpDpcv and hMinPompa silently mixes units. The same pattern exists in the sibling method that sets setDiRegolazioneSelezionatoR206C, so both need the same treatment.

I convert at the point of assignment inside each branch and drop the trailing guarded conversion. I don't add a flag to track whether a conversion is owed, because then the conditions still have to be kept in step. The edge case to keep is when both lists are empty. The previous value is kept, it is already in current units, and it must not be converted again. Converting only inside the branches makes that automatic. I update the comments to say curve values are kPa and are converted as taken. A test should use non-kPa units and check that dpDpcv equals the Kv body drop plus the converted curve drop. It should also check that with no valve chosen, the kept regulated drop comes through unchanged.